Test method names in BuildTests still carry internal tracking prefixes such as "G6_" and "X2_". These codes mean nothing to anyone reading test output. The names should describe only the behaviour under test, so that results are readable and consistent with other test names.

BuildTests has two facts named G6_FirstFinishPaysMaxThenMinAndNothingOutOfRange and X2_XmlRoundTripsAndTestXmlUtilsLogsTheCars. The leading codes are probably leftover checklist or requirement identifiers. The rest of each name already says what is checked: the payout order on the first finish, and the XML round trip through Converter.Serialize. So I drop only the prefix and keep the descriptive part unchanged, rather than rewording the names. That keeps the change small and the names recognisable.

The bodies stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters on the old names, such as CI filters or run configurations, needs a look and probably an update. Only BuildTests is changing here, so I should check that the other test files use one unprefixed convention. No new test is needed. The existing facts should simply still be discovered and pass under their new names.